In the bullet-type sector hit check, the two distance locals are named num and num2, so a reader has to trace which is the aim distance and which is the target's distance. They should get descriptive names, with hit behaviour left exactly as it is.

Inside the BULLET branch, the code takes the 2D distance from ownerPos to targetPosition and the 2D distance from ownerPos to target.CenterPos. It returns false when the two differ by more than 2f. The comment above the check already says this means "within 2 units of the ring at the aim distance." The generic names num and num2 hide which distance is which, and the comparison only makes sense once you know that. I am renaming them to aimDist and targetDist so the code matches the comment.

This is a pure rename of two locals. The NkUtil.Distance2DFromVec3 calls, the arguments and the 2f threshold in the Math.Abs check all stay the same. The angle check the comment mentions is left alone. Both names are local to this branch, so nothing outside it needs updating. I only need to make sure the new names don't clash with other locals in the enclosing method. No behaviour changes, so existing hit tests, if any cover this path, should pass unchanged.